After the merged map is copied into the current map, the current map's point, volume, airway and route lists are left in update mode and never leave it. As a result, nothing is told that the map changed: the combined element list and the lookups by code stay stale until something else resets them. The current map should behave like a freshly loaded one right after the merge. Separately, trimming the map to a volume should keep points and volumes that lie inside it or close to its border, not drop edge cases.

The static routine that refreshes `Map.Current` from `Map.MergedMap` calls `BeginUpdate` on `Points`, `Volumes`, `Airways` and `Routes`, refills each one, and returns. There is no matching `EndUpdate`, and the existing comment says so. So each `EventedList` stays in update mode, every later change is swallowed, and whatever listens to list changes never runs. That probably includes the rebuild of `AllElements` and the sorted lookups such as `_sortedAirways`.

I could drop the `BeginUpdate` calls, but then every `Clear` and `AddRange` would raise its own notifications and rebuild the indices many times. Keeping update mode and closing it with `EndUpdate(true)` on all four lists after `Routes` is refilled means each list reports one change. The new reader helper's `Fill` uses the same pattern. All four calls must come after the last `AddRange`, so the rebuild sees complete lists. I will rewrite the comment to describe this intent instead of the defect.

In the trim-to-volume code, points are filtered with `IsPointInVolume` and volumes with `ContainsEx`. I am switching both to `HasInsideOrNearBorder`, so points and volumes at the edge are probably kept rather than cut. Points still go first, because the airway trim keeps only points that remain in `_points`. Other adjustments in this file:
- The segment comparisons in the airway lookup now read `seg.Begin`/`seg.End` instead of `BeginPoint`/`EndPoint`, to follow the renamed segment properties.
- The `CommonTypes` using is no longer needed.
- A private static `EventHandler<ElementChangedEventArgs>` field, `di`, joins the static events region. Its exact role there is unclear, and I should check it against the event code.

A test should run the merge and then check that `Map.Current` is usable:
- `AllElements` reflects the merged points, volumes, airways and routes.
- `FindPoint` and `FindAirway` by code find them.
- Further list changes raise events again.
- A trim keeps a point lying on the volume's border.